Some small blemishes in the voice-pack code clutter it and draw compiler warnings. A chunk-scanning loop keeps a decoded type string that is never used. The ADPCM block reader copies the predictor byte into a second variable for no reason. A crossfade line ends in a stray double semicolon. The cleanup should leave behaviour unchanged.

While skipping the remaining chunks, the loop reads four bytes into chunkType and turns them into an ASCII string named type. Only the following Int32 length is used afterwards, so the string is dead work and likely raises an unused-variable warning. I still have to consume those four bytes to keep the stream aligned, so I'll keep the read, discard its result, and mark it with a comment. In the ADPCM reader, the predictor byte is read into b, checked against coefList.Length, and then copied into coef. Reading straight into coef and doing the bounds check on it removes the alias. The FileLoadException and its condition stay exactly as they are. In the crossfade, the extra semicolon after int2 is harmless but looks like a typo.

None of this should change what gets decoded. A test should pin down that a file with extra chunks still parses to the same samples. It should also check that an out-of-range predictor index still throws FileLoadException.